This faction's normal terraform action checks that the player can afford either a shovel or a house (Amount 2). That is wrong for a faction that always digs before it builds, because only shovel affordability should count. Without that, terraform is offered when the player cannot pay for the digging.

Today the faction creator gives the player a TerraformAction whose preconditions are EmptyFieldInreachPrecondition and CanAffordShovelOrHousePrecondition with Amount 2. The evaluator sends every CanAffordShovelOrHouse case to EvaluateCanAffordShovelOrHousePrecondition. That passes whenever the player can afford the house part, even if they cannot pay for two shovels. For a faction that digs first, this lets the action be offered when it cannot be carried out.

I could add a new precondition type, but it is simpler to put a ShovelOnly flag on the existing precondition. The evaluator then sends flagged preconditions to the shovel-only evaluation, and everything unflagged behaves as before. The free castle TerraformAction does not use this precondition, so it is unaffected. I should check how the shovel evaluation reads Amount. A test should cover a player who can afford a house but not two shovels: the precondition must fail with the flag set and still pass for factions that leave it off.